The import-side checks in this view model call data-access and helper members that do not match what the rest of the project uses. The repeat check for a declaration, or for a declaration plus item number, should count the import declaration records already stored. Setup should run the advanced query, read the configured focus day, and load exchange rates. This matters because a wrong lookup can skip data that should be downloaded, or download data again when it already exists.

Both repeat checks get their count from JXnIIbQooN.GetHistoryItemCount, one with the id and one with bgdNo and spxh. That count decides whether a record is treated as existing, so it has to come from the import declaration tables. The sibling export view model is being moved to JXnIIbQooN.GetBgdNoInt and GetBgdNoInfoInt in the same way. For import, I will call GetImportBgdNoInt(id) and GetImportBgdCountByBgdnoAndSpxh(bgdNo, spxh). The surrounding logic stays as it is: a count above zero marks the item as a repeat, and the two-part key is still built as "bgdNo-spxh", so "123" and "4" give "123-4".

In setup, the calls wZhCEKSdfO and lO6Co8ZMFI have unclear names. I will replace them with Adv_Query and LoadExchangeRates so that the order reads clearly: query, then read the focus day, then load rates. Right now hl comes from CommonFunctions.CheckBlank applied to a whole OptionXmlCommon object, which probably does not return the day setting. It should come from GetFocusDay on that options object. The blank handling stays: a blank value becomes "", and anything else is left-padded to two characters. The early return when ComboBoxCollections_HL is null or empty also still happens before the option is read.

Tests should check four things. A count above zero gives a repeat for both overloads. The key is "123-4". A focus day of "5" becomes "05" and a blank one becomes "". An empty combo collection returns with Succeed and never reaches the rate loading. I still need to confirm that these data-access methods exist with these signatures.